Several tests reach past what a user can do. They log in by calling the app's success handler directly, push pages onto the navigation stack by hand, toggle switches by setting their property, or stand up a one-off HTTP listener to fake the server. Some of them also re-check the request and response packing field by field, which every real call to the test server already exercises. I want the suite to drive the app through its screens the way a person would, and to drop checks that repeat coverage found elsewhere. That way a broken screen or a broken round trip shows up where it actually breaks.

WireFormatTests has three facts. One packs an RPCUserLoginRequest and reads each field back, including Path, ApiVersion and AppVersion. One checks that a response with no error keeps Error null and still reads its Result. One checks that an error response carries its codes. The first two cover the ordinary success path. Once login, ticker lists and feedback tests go through the real UI against a live server, every one of those calls packs a request and unpacks a response, so a packing regression would fail them too. The separate round trip only adds maintenance. I'll remove those two facts and keep ResponseWithErrorCarriesCodesAndNoResult, because the error shape is probably harder to reach end to end.

The same reasoning covers ClientTests. SendRequestPostsThePackedRequestAndReadsThePackedAnswer builds its own HttpListener on a free port to fake the server. That duplicates what the UI tests already prove against the real one, so it goes, along with the FreePort and PointResolverAt helpers that only it and the connection-error test used. NoServerGivesAConnectionError stays, but it takes an unused address from AppHost.FreeAddress, which still needs a look to confirm it returns an address nothing is listening on.

Elsewhere, LogIn should type the name and password on the login page and accept the "Cloud sync is now enabled." dialog, instead of calling LoginSuccess. Pages should open from Explore or the menu rather than through PushAsync or TickerManager.OpenTickerPage. Switches should be toggled through the app host, and push registration should come from finishing the welcome page. NoFeedbackShowsEmpty is dropped; the "No feedback yet." text is still checked at the start of the logged-in feedback test. The remaining tests should pin down that each screen is reachable by taps alone.